The signaling service can register, place, answer and hang up calls, and the test suite against the fake gateway covers that. The rest of what a client does stays unchecked end to end: deregistering, and the gateway's own unregister. In-call INFO for the chat id and for mute on and off. Text messages to another user, DTMF digits, an UPDATE from the gateway mid-call, and the engine's ICE candidates. Each of these should work over the real channel and reject bad input. It matters because a silent regression in any of them breaks a live call, and nothing would catch it today.

The existing tests in CallTests bring two users up through the fake gateway with Join and pair them with Connect. They read what each side sent with Sent(user, type), push frames in with gateway.Send, and poll with WaitFor. The last one checks that a second HangUp returns OperationDenied once both call logs have a DateEnd. That harness is enough to drive every other message the service speaks, so I want one focused test per feature rather than a single long scenario. Each failure then names the feature that broke.

For deregistration I check both directions. DeRegisterUser with someone else's name must return InputInvalidParameters. With one's own name it must return Ok, drop UserRegistered, and put an UNREG on the wire whose user is "rtc:alice". Going the other way, an UnregisterMessage pushed by the gateway to bob should end with OnClosed raised with ChannelClosed, and with UserRegistered and IsConnected both false. The handler must be attached before the gateway sends, or the close could be missed.

INFO is meaningful only inside a call, so SendInfo before Connect should give OperationDenied. After connecting, "CHATID:42" should reach bob's OnChatReadyHandler as ChatID "42". MUTEON then MUTEOFF should reach OnMuteHandler in order, as true then false. Waiting for two mute events and then checking the chat id is enough, provided the frames arrive in the order sent. I assume that holds over one channel, but it is worth keeping in mind.

Messages and DTMF show up on bob as raw frames through OnMessageReceived. That handler probably fires on the receiving thread, so I collect frames in a ConcurrentQueue and pick the one whose text contains the type name. SendMessage with an empty target must return InputInvalidParameters. A message to "rtc:bob" should arrive carrying localUri "rtc:alice" and content "hello". For DTMF, "X" is not a digit and "12" is more than one, so both must be rejected. A digit "5" sent with 1500 must arrive with duration 100. That pins down that an overlong duration is cut rather than passed through or refused. The exact threshold is for the service to define. The test only fixes this one case.

The UPDATE test takes the SDP alice sent with her CALL and turns sendrecv into inactive. The gateway then sends it to bob with id "update-1". Bob should answer with an UPDATEACK that echoes the id, has result "Ok", and carries an SDP containing a=recvonly. His state should then settle back at Connected. The candidate test only needs the engine to produce a host candidate once the call is up, sent as CANDIDATE with label 0, id "0" and a "typ host" line.

Alongside the tests, the sample program should exercise the same paths: DTMF, a mute INFO, a message from bob to alice, and deregistering both users at the end, printing MESSAGE and DTMF frames as they arrive. I also want SignalingMessage to put Type ahead of the other properties when serialized. Frames then lead with their type, which makes both the printed frames and the raw captures easier to read. Any service or engine pieces these tests need but that do not yet exist still have to be checked and completed before the tests can pass.